Across the list helpers in FENRONO_Shared.Helpers, every loader that builds a dropdown list ends by storing the sorted result in a throwaway local and then returning it on a separate line. The same three-line idiom appears in every method: license types, additional license types, provinces, titles, query types, contact preferences, card types, months and years. It adds noise and makes the methods harder to scan. I'd like each loader tidied so it returns its sorted list directly. What each list contains and the order it comes back in must stay exactly as they are.

Each loader in this helper class builds a List<ListItem> through repeated ListItem.MakeItem calls. It then sorts with items.OrderBy(p => p.Name).ToList(), assigns that to a local named sorted, and returns sorted. The local is never read again or changed, so it does nothing. The same pattern repeats in every list method. That is the same redundancy being cleaned up in the sibling converter and validation files, such as the date converters' result locals and the regex local in CleanseText.

The fix is mechanical. I return the OrderBy(...).ToList() expression directly and drop the local and the blank line before the return. I'm keeping OrderBy by Name and the ToList materialisation rather than returning an IEnumerable or sorting in place with List.Sort. Callers get List<ListItem> and may bind to it or change it. List.Sort would also swap a stable sort for an unstable one, which could reorder equal names. Folding the sort into a shared helper method would be tidier, but it would add a new member, and this pass is only about removing dead locals.

I need to keep the existing comments that explain the sort behaviour, because they still hold after the rewrite. Sorting is alphabetical by name, not insertion order. Query types sort on localized text, so their order can change with the language. Years sort as strings, which gives numeric order only while every year has four digits. Months sort as strings too, and that works because the labels are zero-padded like "11 / November". None of these quirks changes here. I'm only tidying, not fixing the string-sorting caveats, so the comments stay as they are.

I don't expect any other code to be affected. Signatures and return types are unchanged, and the only removed identifiers are method-local. The comparer is the same default string comparison, so culture-sensitive ordering behaves as before.

A test should call each loader and check two things: the returned Name sequence matches the expected alphabetical order, and the count matches what the method adds. Cases worth pinning are the query types under a non-default culture, the month labels with their zero-padded numbers, and the years list, so that the output is shown to be identical to the old behaviour.